The monitoring tests only prove that starting monitoring is refused while the project still needs a starting operation. Nothing checks the normal path: a central running a project that has already been started is switched to ready, then switched back to running after the user confirms. That gap means a broken start-monitoring path would go unnoticed. I want the successful stop-then-start round trip covered from connection through both confirmations, and the refusal case kept as its own focused test on a freshly set-up central, so each behaviour fails independently and clearly.

Today a single test, StopMonitoringSwitchesToReadyAndStartMonitoringIsRefusedWhileAStartingOperationIsNeeded, does two jobs. It starts the simulated central with PIN 4711 and a Connected|Running status but no project data, so connecting raises an extra dialog that the test answers with "Cancel" before the event prompt. It then stops monitoring, confirms with "Yes", checks Connected|Ready, and finally tries to start monitoring, expecting the ErrorUnableSwitchToRunningDeviceChanged message because the project was never started in the central.

The cause of the gap is the setup: the central never holds a project whose starting operation is done, so start monitoring can only ever be refused. To reach the success path, the central must look like it runs a consistent, started project. I plan to build one in the setup callback: create an AssTELVENIA product and register it with Global.Set, create a TELVENIA.Data.Manager for TypeCodes.Central.QuaraTro with the product's full name and file extension, call New(true), then ClearNeedsStartingOperation on its device. I store Device.Serialize(false) under Files["PROJECT.DAT"] and put the device's ConfigCRC parameter value into Parameters[0], so the checksum the central reports matches the project. That needs a using for QuaraTro.Product. With a matching project, I expect connecting to no longer raise the dialog answered with "Cancel", so the connect sequence becomes just the PIN and the events prompt.

I prefer splitting into two tests over extending the existing one. Reusing the unstarted central for the refusal keeps that case minimal: StartCentral(Pin4711) plus the Connect helper, then start monitoring answered with "OK", asserting the refusal text and that the status stays Connected|Ready. The new round-trip test, StopAndStartMonitoringSwitchTheCentralBetweenReadyAndRunning, then owns the success path, and a failure in one does not hide the other.

In the round-trip test I first assert the running status text after connecting, then stop monitoring with "Yes", asserting the single ConfirmStopMonitoring prompt, the Connected|Ready state and its status text. Then start monitoring, answered "Yes", should show exactly one ConfirmStartMonitoring prompt. The state after that is Running set on top of the existing Connected|Ready bits, not a clean Connected|Running. I assert the value the central ends up with, and the text the form shows for it, so the test pins the current behaviour; whether the ready bit should be cleared when running starts is worth a separate look, but it is not this task.

Edge cases to watch: Global.Set changes shared state, so I should check whether other tests rely on the global product and whether ordering between tests could matter. The ConfigCRC must be read after ClearNeedsStartingOperation and from the same device that is serialized, otherwise the central will appear to differ and the extra dialog comes back, breaking the dialog sequence.

No production code needs changing; this is purely test coverage. Both tests end with Disconnect(form) so the simulated central is released cleanly between runs. The assertions on said.Single() matter: they pin that exactly one prompt appears per action, which would catch an unexpected extra question creeping into either path.